Excise stamps that differ only in letter case from a sold mark or an in-work mark are not recognized as matches. A sold stamp is then not deleted for being sold. An in-work stamp can fall through to the product check and be deleted as missing from the front. Stamps should match regardless of case.

The loop already looks stamps up ignoring case. isSold and test are found by comparing ToUpper() of each candidate with ToUpper() of item.ExciseStamp. The branches that act on these results then add an exact-equality check against item.ExciseStamp. When the stored mark differs only in case, the lookup finds it but the branch rejects it. A sold stamp is then not deleted with reason "Sold". An in-work stamp is not counted toward alcGood and continues into the product check. The old comment admits that this path can delete the row as missing from the front, which is wrong for a stamp we actually have.

The fix is to trust the lookup and branch only on the null checks. I am not re-normalizing or changing the comparison itself, since the case-insensitive lookup is already the intended rule. The comment gets updated to say that stamps match ignoring case. I'm leaving the ToUpper approach alone here. A test should cover a stamp that is in soldMarks only with different case and check that it is deleted as sold. A second test should cover one in inWorkMarks only with different case and check that it counts toward alcGood and is not deleted.